The admin page code for visual groups no longer builds against the current shared helpers. The call sites that fetch the SMTP configuration id and split an on-screen time into hour and minute no longer match how those helpers take their result parameters. The smart-group feature profile lookup also cannot be reached from the static queue and upload routines that now need it. The page should compile again and behave as before: the same time-order check, the same choice between insert and update, and the same profile lookup.

Today this page calls get_smtpsconfigurationid with an out flag (was_existing) and analyse_time_onscreen with out hour and minute variables. The helpers probably now declare those parameters as ref, because the sibling pages changing alongside use ref for the same calls. C# requires the modifier at the call to match the declaration, so I switch each call here to ref. The alternative is to keep out and change the helpers back, but the other pages already expect ref, so I align with them. GetSmartGroupFeatureProfileIDs is an instance method. The queue-creation and upload helpers it works with are becoming static (uploadfiles among them), so I make it static as well. Its body still needs a check that it reads no page or session state; passing libManager and the ref outputs in suggests it does not.

The edge case with ref is definite assignment. A ref argument must be assigned before the call. was_existing is set to false right before both get_smtpsconfigurationid calls, so that is fine. I still need to confirm that hours_start, minutes_start, hours_end and minutes_end are initialised where they are declared. Otherwise the build fails, or a stale value could survive if analyse_time_onscreen leaves them untouched on a bad parse. The id below 1 that triggers an insert, and the check_passwd use of that id, must stay as they are.

A test should save a schedule with start 08:00 and end 17:30 and see it accepted. It should try 18:00 to 17:30 and see it rejected, and confirm equal times pass. Creating a new record should still fetch an SMTP configuration id and take the insert path. The smart-group profile ids should resolve as they did, with -2 and errormessage set when the store call throws.